When the crosshair moves straight from one interactive object onto another, the highlight drops, even though the player is still aiming at something usable. The crosshair should stay marked (green and enlarged) across direct transitions, and clear only when it leaves interactive objects altogether.

In CameraMouseInteract, the unhighlight branch fires in two cases. The first is when target is null. The second is when target and lastTarget are both set but have different instance IDs. The comment says the second case is on purpose. But it means that sliding from one object straight onto a neighbour calls crosshair.Unhighlight, so the crosshair loses its marked state while the player is still aiming at something usable. I want the condition to be just target == null, with the existing inner lastTarget check kept. I still need to look at whether highlighting is re-applied when the target changes. If it only happens on a fresh hit after null, the new object probably keeps the highlight already applied, and that is the behaviour I want.

For the test, I place a SwitchObject at x = 8, between the button and the puzzle piece at x = 9. After holding D for 1.2 seconds, the crosshair moves from the switch onto the piece. At that point I assert the crosshair colour is Color.green and its localScale is 2.5 on every axis, and only then Use the piece.